The service methods that read the user list, write the login user and read the exclusive-control (haita seigyo) information no longer build against the reworked procedure constants. They take each stored procedure's name from a member that does not line up with how those constants are now defined. Until this is fixed, user listing and login registration are unavailable. These methods should again pass the correct procedure names, so the same stored procedures run against the same connections as before.

Each of the three methods opens its connection through getDataBaseAccess. The first argument is the stored procedure name, which it reads as ProcedureConstant.ReadUserList.Name, ProcedureConstant.WriteLoginUser.Name or ProcedureConstant.ReadHaitaSeigyoInf.Name. The connection arguments come from the request's DBConnection: instance name, user name and password. After the constants were restructured, those entries are probably nested types under ProcedureConstant and no longer carry a Name member, so member access like this no longer resolves.

I plan to take the name from the type itself with typeof(...).Name. The Name property of a nested type gives only the simple identifier, such as "ReadUserList", not the declaring-type-qualified form that FullName carries. That means the string reaching getDataBaseAccess should match the stored procedure name as long as each nested type is named exactly after its procedure. nameof would give the same text at compile time. I would still rather use one form throughout, and the other services that call ReadProofErrorList, ReadVersionInf, WriteComOption and the rest are moving to typeof as well. Adding a Name constant back into every nested type would duplicate each name and let the two copies drift apart. The connection arguments and everything inside the using blocks stay exactly as they are.

Every remaining call site in the project that still reads .Name from a ProcedureConstant entry needs a look, because any one left behind keeps the build broken. A test should check that the string passed for each of these three procedures equals the real stored procedure name, with no namespace or declaring-type prefix. It should also check that reading and writing the user list and login information work end to end.